The update-type property on the add-in update info interface is misspelled as `_updateype`. The typo leaks into every class that implements the interface and every place that reads it, which makes the code harder to read and search. The property should be spelled `_updateType` everywhere, and update behaviour should stay exactly as it is.

`IAddinUpdateInfo` declares `_updateype` next to `_versionInfo`. The updater logic branches on it in two places. In one, a `NonMandatoryIncremntal` type combined with an incremental upgrade starts a thread. In the other, it only checks `NonMandatory` or `Mandatory` once `IsUpdaterProcRunning()` returns false. Renaming the interface member breaks the build for every implementer and reader until each one is updated. So `AddinUpdateInfo` needs its property renamed along with the assignment in its constructor, and all comparisons here must switch to `_updateType`. Anything else in the project that touches the old name still needs a look, and a global search should find it.

I'm keeping this to a pure rename with no logic changes. The `NonMandatoryIncremntal` enum member and the `updateype` constructor parameter have similar misspellings. Fixing those widens the change, and the enum member probably has other users, so I'm leaving both alone for now. The checks to rely on are a clean compile and a test that each update type still takes the same branch it took before.